In the stacked bar chart, when some periods have no data (no activities in a group, or no zone data for the chosen zone category), those periods add no points to the stacked series. The remaining bars then slide left and sit under the wrong period labels, so the chart misreports which period the values belong to. Every period should contribute a point to every stacked series, with empty periods drawn as zero-height bars, so each bar stays under its own label. This applies to both the grouped-activity stacks and the zone-category stacks.

For each period the chart builds `stackData`, a list of `StackedBar` series indexed by stack name or zone, and appends one value per period. Today the grouped branch only runs when `GetGroupedData` returns exactly one series whose `Values` is non-empty. The zone branch likewise requires `cdsZones` to have one series with values, and it uses that to infer that `zoneCategory` is non-null. So a period with nothing in it adds nothing anywhere. The series end up shorter than the list of periods, and the points line up with the wrong labels. The existing comments say the intent is one point per period that returned data, with NaN and missing values forced to zero, and the outer guards skip fully empty periods just as those comments describe.

For the grouped case I drop the non-empty test and keep only `cdsStacks.Count == 1`. An empty `Values` then gives NaN for every stack name, which the existing code turns into zero. The colour still comes from `cdsStack`, which exists. I update the comments so they no longer say that periods without data add no point. The zone case needs more care, because without a series there is nothing to read values or a colour from. I key the branch on `zoneCategory != null`. That is the real precondition for walking `zoneCategory.Zones`, and it no longer relies on the provider's behaviour. I make `cdsZone` null when there is no usable series, guard the `ContainsKey` lookup, and fall back to `Color.Empty` when a series has to be created without one. I could instead pad the series with zeros after the loop. I prefer this approach because it keeps each period's handling in one place and uses the zero-value path the loop already has.

There is one edge case. If the first period has no zone data, the zone series are created with `Color.Empty`, and later periods only append to them. How the chart renders an empty colour, or whether it should pick the colour up later, probably needs a look. When `cdsStacks.Count` is anything other than 1, the grouped branch still adds nothing for that period, and I leave that behaviour unchanged.

A test should use several periods where a middle period and, separately, the first period are empty. It should check that every stacked series has one point per period, that the empty periods are zero, and that non-empty values sit at their own period's index. It should cover both grouped stacks and zone stacks, and also a null zone category.